Symbol names in the SQL loaders come out inconsistently. A parameter declaration registers its name in a quoted-identifier form, while other loaders use other name formats. So a parameter symbol's key may not match how the same name is looked up elsewhere. Parameter names should follow the same convention as the other loaders.

In CreateSymbolData, SqlParameterDeclarationLoader builds the symbol key by calling GetName(NameFormat.QuotedIdNoEscape) on the declared name. When the parameter has no name, it falls back to a positional "$N" taken from ctx.CurrentParameterIndex. Other loaders are each being moved to NameFormat.SimpleQualified: schema, database, index, struct-field scopes and local variable declarations. Parameters are the odd one out. If a parameter keeps the quoted format, its key may not match the form the resolver looks it up by. I keep the fix as a one-line swap of the format constant rather than adding any normalisation inside this loader. That keeps every loader on one convention.

The unnamed path stays exactly as it is, so positional names like "$2" are unaffected. I should check where these parameter symbols are resolved, to confirm the lookup side produces the same form. A test should declare a quoted and an unquoted named parameter and assert the symbol names produced. It should also check that an unnamed second parameter still yields "$2".